Maps whose modifiers already include a terrain, such as the Coast, should not also receive a default grassland terrain. Today nothing checks this. An extra terrain would conflict with the coast's own ground, so the harbour scenario test should confirm the map carries exactly one terrain.

The harbour test loads the Coast map and checks three things. The barrels and crates are wired to the harbour's output and input stockpiles. The money starts at 100 from the Coast's AddMoneyInfo. The crates then run out while barrels get unloaded and imported. It never looks at terrain. Elsewhere the map setup changes together with this: modifier names move from TerrainShapeFlat to ShapeFlat, the Islet holds default settlers, and builds move to coordinate 10, 3. Map composition is being reworked, so the test should lock down the rule that a default grassland terrain is added only when no modifier supplies one. The Coast is itself a terrain.

The simplest place to check this is right after the money assertion, while the map is freshly set up. I assert that Resolve<MapInfo>().CIs<TerrainInfo>() holds a single element. I use Assert.Single instead of looking for a particular type, because a duplicate grassland is exactly what would break the count. I still need to confirm that CIs returns every TerrainInfo component, including ones that come from modifiers.